The inspection type fleet equipment (FEQ) collection base class does not build reliably: its base class name `ComponentCollection` is ambiguous or resolves to the wrong type. It should derive from the business-layer component collection, like the other inspection type collections, so the asset management project compiles consistently.

Today `InspectionTypeFEQCollectionBase` inherits from a bare `ComponentCollection` and implements `IInspectionTypeFEQCollectionBase`. The new interface definitions make that interface extend `IComponentCollection`, brought in through `using Welririx.Core.Business`. Neighbouring code is also moving to `Welririx.Core.Business` types, for example `ComponentProcessStatus.Adding` in place of the `Welririx.Core.Data` values. So the unqualified name probably now matches more than one type, or binds to one that does not fit the business interfaces. I want the base class to be the business-layer collection without any doubt.

I'm fully qualifying the name as `Welririx.Core.Business.ComponentCollection` rather than adding or removing a `using` directive. Another using could bring back the ambiguity. Removing one could break other references in this file that still need that namespace, which I'd have to check. The PEQ collection base already has the same fix, so the two stay alike. The other inspection type collections probably need a look too. A test should at least confirm the project builds, and that an `InspectionTypeFEQCollectionBase` instance is a `Welririx.Core.Business.ComponentCollection` and can be assigned to `IInspectionTypeFEQCollectionBase`.